After the settings are saved in Verwaltung, RAP_Leasing and Kfz_Finanzierung, when opened fresh, show an error message starting with "Fehler" and do not compute. This is tied to the help-text (tooltip) mode the save stores in row 12. Saving settings must not break the other forms: they should load cleanly and calculate as usual. A test should guard this.

Verwaltung's save writes ComboV2.SelectedIndex, an integer, straight into fgVW(12, 1). Probably the forms that read the tooltip mode back expect a string there. So RAP_Leasing and Kfz_Finanzierung fail while loading and show a "Fehler" message. The fix in Verwaltung stores CStr(ComboV2.SelectedIndex), so the cell holds text rather than an integer. Changing every reader to accept both types would also work, but it spreads the fix around. Storing the right type where it is written is the narrower change. Whether other rows have the same mismatch still needs a look.

The regression test belongs in Form1Tests' settings round-trip. After the save, it disposes the default instances of RAP_Leasing and Kfz_Finanzierung so they really load again. It then fills each with known input, checks a computed value (240 in fg(1, 3) for RAP, and 9540 in B_Gesamtkosten after Berechnen for Kfz), and asserts that Ui.Messages contains nothing starting with "Fehler". To reuse inputs, the Kfz input setup here has to be split out of the private Kfz() factory. It becomes a Friend shared sub that takes the form, and Kfz() keeps opening the form, clicking Neu, resetting and then calling it. RapMindestrabattTests.RapInput likewise becomes Friend. The input values themselves stay the same.